Two comments in the Hero class point readers to other code by file name and line number, "Level.3.cs:927" and "Block.cs:249-252". Line numbers drift as files are edited, so these references go stale and mislead. The comments should point to things that stay findable by name.

The summary on the restart-question character field sends readers to Level.3.cs:927, and the comment above the walk-speed setup in the hero's enter/initialisation code cites Block.cs:249-252. Both references are only right as long as nobody edits those files. Once a line moves they point at unrelated code, and someone tracing the fairy restart dialog or the block acceleration behaviour lands in the wrong place. I want to name the member instead. For the restart question that is Level's WaitAndStartRestartDialog. For the walk it is Block's rotate_acceleration and its start and finish distances, which the hero mirrors with 1.6f and 40f.

I could have just refreshed the line numbers, but that only moves the problem to the next edit. Symbol names survive reordering and can be found with a search. This touches comments only, so behaviour stays the same and there is nothing to test. I should still check that WaitAndStartRestartDialog exists under that exact name on Level and that Block really declares those fields, so the new pointers are accurate.